Node's hashCode and toString do not read the node's own stored fields. The accessors and with-methods use the underscore-prefixed fields (_id, _constraints, _fixCost and so on), but these two methods still use names like idValue and constraintsValue, which now belong to the JSON holder. The aim is that both methods read the node's own state, so that equal nodes hash alike and the printed form shows the node's real values. The hash order, arithmetic and labels must not change. The Obsolete marker on fromJson also needs to resolve without ambiguity.

Right now hashCode begins with 5381 + (172192 + hash(id)). A comment explains that 172192 is 5381 << 5, so the first step comes to 177573 + hash(id). Each later attribute is then folded in with hash += (h << 5) + value, and h is updated after every step but the last. Optional-like fields go through Objects.hashCode, the lists and Durations call hashCode directly, ints are added as raw values, and booleans go through Booleans.hashCode. toString creates a MoreObjects helper named "Node", turns on omitNullValues, and adds every attribute under its label. Both methods read idValue, extraInfoValue, constraintsValue and the other *Value names.

The problem is the names, not the logic. Elsewhere the node's storage uses underscore names. id() returns this._id. constraintAliasId() wraps this._constraintAliasId. constraints() returns this._constraints. The with-methods pass this._id through this._returnStartDuration into the constructor. The JSON holder's constructor now starts extraInfoValue, constraintsValue and similar fields, so the *Value names belong to that holder. Inside Node, hashCode and toString therefore point at fields the node does not own. This breaks the build, or at best reads the wrong state. Every reference has to move to the matching underscore field.

The alternative I could take is to rename Node's fields back to the *Value form so these two methods stay untouched. I won't do that. The accessors, the with-methods and their copy constructor already use the underscore names, and giving Node the same names as the JSON holder would blur which object a field belongs to. Renaming the reads in these two methods is the smaller and more consistent fix. I will map each name one to one: idValue to _id, isWaitOnEarlyArrivalFirstNodeValue to _isWaitOnEarlyArrivalFirstNode, minAutoFilterProtectedExecutionsValue to _minAutoFilterProtectedExecutions, and so on. I also want to keep the exact sequence, because reordering would silently change every hash value.

A few edge cases matter. _id is hashed directly through instancehelper_hashCode, so a null id still throws, as the comment warns. The Optional-like fields (_extraInfo, _locationId, _constraintAliasId, _offeredNode, _loadDimension, _lockdownTime, _nodeDepot, _returnStartDuration) stay behind Objects.hashCode, so null gives 0. _type keeps instancehelper_hashCode. The lists and Durations (_openingHours, _constraints, _load, _qualifications, _fixCost, _minVisitDuration and others) are still dereferenced directly and must be non-null. Int overflow still wraps in the unchecked context. In toString, omitNullValues still drops unset optionals, and the label strings such as "id" and "returnStartDuration" stay the same, so the printed text keeps its shape.

Separately, fromJson carries a bare [Obsolete]. The file mixes Java-side names into scope, so a bare Obsolete may resolve ambiguously. Writing [global::System.Obsolete] pins it to the .NET attribute, and the JsonCreator DELEGATING attribute stays beside it. I still need to check whether any other member in this file reads a *Value name or uses a bare Obsolete. The equals method is the obvious place to look, since it has to compare the same fields that hashCode mixes in.

Tests should pin down three things. First, two nodes built with identical values have equal hashCodes, and changing any single attribute changes the hash. A boolean flag is a good case, because 1231 and 1237 differ. Second, for a small fixed node the hash matches a value computed by hand with the same fold, which shows the order did not move. Third, toString names the node's actual id and values, leaves out unset optionals rather than printing "null", and keeps its labels.